Some local variable names in the Exchange contact wrapper are misleading. In the generic property lookup, the node for any WebDAV property is called `tel_privat`, as if it were always the private phone number. The `EntryId` getter uses the terse `eids`. Readers get confused, so the names should say what the variables hold. Behaviour must not change.

The property lookup builds an XPath of "descendant::" plus the prefixed `davKey`. It resolves it against `_contactNode` using `_xmlNsManager` and returns the node's `InnerText` when a node is found. The code works for any key, but the result variable is named `tel_privat`. That looks like a name left over from a phone-specific lookup, and it suggests the method only handles that one field. In `EntryId`, the result of `FromBase64String` is called `eids`, which is unclear. I am renaming them to `propertyNode` and `entryIdBytes`, and both stay method-local.

Both variables are locals, so nothing outside these methods refers to them. Callers, the namespace prefixes and the XPath text all stay the same. The only thing to confirm is that the new names don't shadow existing fields in the class. Existing tests should still pass unchanged. At most, one test could check that a known prefixed key still returns its inner text and that `EntryId` still produces hyphen-free hex.